This module's two wide toggle buttons, m_ButtonSwitch1 and m_ButtonSwitch2, are still VelmeTro.GUI.LMSPushButton. Neighbouring modules and the FRET and FRAP wizards are moving their push buttons, and some panels, track bars and text boxes, to the RALVONO-named controls in VelmeTro.GUI. This file should use the same push button type, so that both switches look and behave like the other toggles in the UI and the module stays in step with the rest of the migration.

Right now the module declares m_ButtonSwitch1 and m_ButtonSwitch2 as VelmeTro.GUI.LMSPushButton fields, initialized to null. It creates both in its layout code, giving each a Name, Top|Left anchoring and FixButtonSize set to ButtonSize.Wide. The same switch from LMSPushButton to RALVONOPushButton is being made for m_ButtonPrepare, m_ButtonPause, m_ButtonAcceptor, m_ButtonDonor and lmsPushButtonYLine in other files. I want this module to match, so it doesn't keep the only old-style toggle buttons on screen.

The edit is small: change the two field types and the two constructor calls. I am not wrapping or subclassing, and I am leaving the rest of the file alone. m_Observer and m_Enabler stay as they are. The LMSButton, LMSLabel and LMSCheckBox controls elsewhere in these files are also staying unchanged, so I'm not touching other control kinds here. The property setters I keep (Name, Anchor, FixButtonSize, and whatever follows in that block) depend on RALVONOPushButton exposing the same members as LMSPushButton. That is probably true, but I still need to confirm it when I build. I also need to check the event handlers wired to these buttons, and any code that reads their checked state, to make sure the signatures still fit. A useful test builds the module, checks that both switches are RALVONOPushButton with Wide size, and checks that toggling them still drives the same behaviour as before.